Model equality in the vSphere bindings is broken for objects that carry extra, unmapped JSON properties. Two models deserialized from identical JSON compare as unequal because their additional properties are compared by reference. Equality and hashing should reflect the actual content of those extra properties.

Right now `Equals` finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances always hold distinct objects there, so they are never equal unless both are null. `GetHashCode` has the same flaw: it mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based, so equal content produces different hashes. That breaks dictionary lookups, set membership and test assertions.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These are structural and Json.NET already provides them, so I don't need to write my own dictionary comparison. The `AdditionalProperties != null` guard stays around the hash step. The same edit is needed in every model class in this namespace. A test should deserialize the same JSON with an unknown field twice and assert that `Equals` is true and the hash codes match. A second test should give the unknown field different values and assert the instances differ.